The generated MySQL script for the "delete all, create all" mode loses collection link tables. When more than one collection comes before the object that owns it, or when one collection is used by members of two objects, some link tables are never written. The second case can even make the generator throw. The drop part also names link tables under a set prefix that does not match the one used at creation, so a rerun fails. Every collection member needs its link table created, and the script must run cleanly against the same database more than once.

In AppendCreateTables, objects go out in list order, but a collection's link table is only built while its owner's members are processed. The result waits in dicExtraFKTables, keyed by the collection object. When the loop reaches a collection that has no entry yet, it parks it in the single variable objArrayNotUsed. After each object, the parked one's table is flushed if an entry for it now exists. That design breaks in three ways. A second early collection overwrites the first, so the first's link table is never emitted. A collection whose table was already written at its own turn is not parked at all, so a later owner's link table to it stays in the dictionary and is never written. And dicExtraFKTables.Add throws when two custom members, for example one on Caja and one on Bolsa, reference the same collection before it is flushed.

I plan to replace the single slot with a list, lstArraysNotUsed, and add every collection reached to it, not just the ones without an entry. After each object I flush every listed collection that currently has an entry. Adding unconditionally is what covers the late-owner case. Listed collections with no entry are filtered out by ContainsKey, so keeping them costs nothing. When a second member of the same collection produces a table, I append it to the StringBuilder already waiting under that key rather than calling Add. That keeps one key per collection and keeps both tables. I also thought about flushing the whole dictionary after every object. I prefer to keep the existing rule that a link table goes out right after the object whose pass built it, and only let more than one collection wait.

The drop side has its own mismatch. In the loop that writes the delete statement for each link table, the set name handed to AddDeleteTable comes from pobjObject. The comment there says the name must follow the creation pattern. Judging by expected names like "Uso.CAJ.ITS_Base.ITS", the prefix should be the owner's set, not the collection's. So pobjMembers.SetName, which is probably the owning object, is the right source. I should confirm that in the surrounding loop before relying on it. Otherwise the drop names tables that were never created, and a second run collides with the existing ones.

Edge cases I want to keep in mind: a collection listed before any of its owners, a collection listed after one owner and before another, and one owner holding two collections. The append path has to preserve each table's own begin and end, which AddEndTable already gives each StringBuilder.

The test should build two sets, Base with two collections and Uso with Caja using both and Bolsa using one of them, and generate with DeleteAllCreateAll. It should run the script twice so the drop part is exercised, then check that Uso.CAJ.ITS_Base.ITS, Uso.CAJ.COSS_Base.COSS and Uso.BOL.BITS_Base.ITS all exist.